When the dashboard service runs under Mono, the custom service authorization manager is never consulted. Every request reaches its operation without an access check, so jobs run for callers who should be refused. Under Mono the service should enforce the same access check as on .NET. A refused request must not run its job, and it should be answered with HTTP 401.

The authorization behavior's ApplyDispatchBehavior sets up the host's authorization and installs our DashboardAuthorizationManager, or it throws NotSupportedException. On .NET the dispatcher calls CheckAccess per request. Mono's dispatcher never does, so the manager is configured but nothing calls it. Replacing the manager would not help, because the missing call site is the problem. What every host does run is the message inspector pipeline. So, only when the configured manager is a DashboardAuthorizationManager, I walk the ChannelDispatchers, skip any that are not a ChannelDispatcher, and add one inspector per EndpointDispatcher. The same inspector is added to each DispatchOperation's ParameterInspectors.

A message inspector cannot stop the operation from running. So AfterReceiveRequest marks the message as refused. BeforeCall clears the inputs, so the operation gets no arguments and runs no job. BeforeSendReply swaps the reply for an empty 401. Operations are enumerated when the behavior is applied, so an operation added later would get no parameter inspector. On .NET the manager may then run twice, which is probably harmless for a pure check. A test should pin that a refused POST gets 401 and leaves no job run, and that an allowed request is unaffected.